In the XML report reader, the code that loads a quick image and the code that loads a regular image appear inside the element switches for bands, dividers, footers and headers. Their local variables carry generic names such as `attribute`, `attribute2`, `imageConverter2` and `image2`. Nothing in those names says which branch owns which variable, so the quick-image and image paths are hard to read and easy to mix up when editing. I want the locals in both branches, in all four places, to have names that state their purpose. Behaviour must not change.

Right now each of the four switch blocks (band, divider, footer, header) has two almost identical branches. One reads the "Source", "Converter" and "Compressor" attributes, builds an `ImageConverter` and an `ImageCompressor` through `Reader.LoadImageConverter` and `Reader.LoadImageCompressor`, resolves a `Graphics.Image` with `this.GetImage`, and passes it to `AddQuickImage` and then `LoadQuickImage`. The other does the same steps but calls `AddImage` and `LoadImage`. The band switch uses cases 11 and 15 for these. The divider, footer and header switches use cases 8 and 12.

The trouble is naming, not logic. The quick-image branch takes the plain names `attribute`, `imageConverter`, `imageCompressor` and `image`. The regular-image branch takes the same names with a `2` on the end. That reads backwards: the bare `image` belongs to the quick image, and the real image path gets the suffixed names. `attribute` also says nothing about what is read, which is the image source path. In C#, case labels in one switch share a single declaration space, so the two branches cannot reuse the same names. That rule is probably how the numeric suffixes arose, and any new names must still be distinct across the two cases in each switch.

I'm choosing a naming scheme that reflects what each branch does. In the quick-image branch the variables become `quickImageSource`, `quickImageConverter`, `quickImageCompressor` and `quickImage`. In the regular-image branch they become `imageSource`, `imageConverter`, `imageCompressor` and `image`. Now the unprefixed names sit with `AddImage`/`LoadImage` and the prefixed ones with `AddQuickImage`/`LoadQuickImage`, and no names clash within a switch. I also thought about pulling the shared three-step attribute-to-image sequence into a helper, since it repeats eight times. That is a bigger structural change than this task asks for, and it would move logic around instead of just clarifying it, so I'm keeping the scope to renaming.

I need to check that each rename matches the right element type. The quick-image case must still call `AddQuickImage` on the same container (`band`, `divider`, `footer`, `header`) as before, and the image case must still call `AddImage`. The attribute keys "Source", "Converter" and "Compressor", the `null` defaults and the `Utils.Converter.Split` calls stay exactly as they are. I also have to make sure the new names don't shadow or collide with any other local already declared in the same switch or enclosing method. A name like `image` or `imageSource` could already exist elsewhere in those methods. The compiler will report any such clash, so a clean build is the first check.

Nothing outside these eight case bodies needs to change. The locals don't escape their cases, and callers of the reader see no difference.

Because the change is meant to preserve behaviour, a test should pin down that loading a document still works for each of the four containers. The test document needs both a quick-image element and an image element, each with a Source and optional Converter and Compressor. The test should check that each produces the matching element kind with the expected image. Any existing reader round-trip tests that cover images in bands, dividers, headers and footers should pass unchanged.